The track spawner has a few poorly named locals. One is `double2` for the "both non-free lanes blocked" roll, and another is `side2` for the loop over the two sides of the street. It sits next to an existing `side` variable, so the building and code-strip code is easy to misread.

The billboard's fallback text label also hardcodes the brand string "rentedor.app" instead of using the project's shared brand text. The brand can then drift from the rest of the game.

The names should say what they mean, and the fallback label should show the shared brand. Gameplay and layout must not change.

The obstacle pattern code works out two lanes, `a` and `b`, which are the lanes other than `freeLane`. It then rolls a bool against `Mathf.Lerp(0.30f, 0.82f, d)`. When the roll is true, both of those lanes get an obstacle, each chosen as Conflict or Bug by `conflictBias`. A later `else if (r < 0.8f && double2)` branch uses the same flag again and picks one of the two lanes as `odd`. The name `double2` tells a reader nothing. It looks like a numeric type or a second copy of something, when it actually means both blocked lanes are filled. I'm renaming it to `bothBlocked` to match how the branches use it.

In the segment builder, two loops run `side2` from -1 to 1 in steps of 2. One loop places buildings and the other places the code strips. In the building loop, `side2` is compared against `side`, which is the billboard's side, to decide whether to push a building 4 units further out. Having `side` and `side2` in the same expression invites mistakes, because nothing says which one is the loop variable. I'm using `streetSide`, which says it is a side of the street being filled and not the billboard side. I'll check that `streetSide` clashes with nothing else in those scopes. Every use gets renamed: the loop header, the `billboardSide` comparison, the `offset` multiplier, and the x position of the code strip.

The billboard label is drawn only when `adMats` is null or empty, as a fallback to the ad materials. Right now it passes a literal brand string. I'm switching it to `Loc.Brand` so the brand text lives in one place. I still need to confirm that `Loc.Brand` exists and is a string that `Label` accepts. It is probably a static property or constant in the localization class. If it resolves per language, the fallback billboard will now follow that too, which is the point.

I'm deliberately not touching the logic. The same `Random.value` and `Random.Range` calls happen in the same order, so seeded runs produce identical tracks. Renaming locals changes nothing outside this method, since they are not fields and nothing external can refer to them. I also considered folding the lane roll into a small helper or an enum for the pattern kind, and decided against it. That would rework the branch structure without any need, and it would make this change harder to check as behaviour-neutral.

Nothing else needs changing alongside this, assuming `Loc.Brand` is already defined. The comments around these lines describe spacing and setbacks and never mention the old names, so they stay as they are.

A test should pin two things. First, with a fixed random seed and difficulty `d`, the spawned obstacles, token lines, building boxes and code strips should match a snapshot taken before the rename, which proves the behaviour did not move. Second, building a segment with `adMats` null or empty should produce a label whose text equals `Loc.Brand`. With ad materials present, no label should be created and the panel should still use `AdMaterial(0)`.